Zooming into the general ledger only works when the caller supplies a bare account code. Some callers only have the account's full display name ("code: description"), and the ledger drill-down then finds nothing. ZoomInLedger should accept either form and open the right account's transactions.

Today GeneralLedgerHelper.ZoomInLedger takes accountCode and uses it as given, presumably to filter the GLTransaction collection source built from a fresh object space. If a caller passes the combined "code: description" string, that filter probably matches no account, so the zoom comes up empty. Rather than make every caller strip the description, I'll accept either form in one place. I'll rename the parameter to account, document both forms, and derive accountCode at the top so the rest of the method keeps using the same variable unchanged.

To derive it, I'll look for the first ": " with an ordinal comparison and take everything before it. If it isn't there, the whole string is the code. Matching the colon plus space, not a bare colon, is less likely to cut a code that has a colon in it. Splitting on the first occurrence keeps descriptions that contain ": " intact. A null account would throw, as it probably does now. Tests should cover a bare code, a full name, and a description that contains ": ". Callers using the named argument accountCode will need updating, which still needs a look.